The CSV export code is harder to read than it needs to be. The array of lines written to the export file is called `htmlPage`, which suggests HTML output even though this exporter writes CSV rows. The header and row builders store the formatted string in a throwaway `value` local only to return it on the next line. Similar misleading names and unused locals appear elsewhere in the export and tree code. I want these tidied so the names say what the data is. The exported file's content and the overwrite behaviour must stay exactly as they are.

Right now the CSV exporter builds a header through one `String.Format` call and each book row through another in `CreateLinefromGPB`. Both assign the result to a local `value` and then return it. In the write step, `CreateAlistString` returns the array of lines and it lands in a variable named `htmlPage`, which is then passed to `File.WriteAllLines(savefilename, ...)`. Nothing about this is HTML. The name was most likely carried over from the HTML exporter, and it makes anyone reading the method think the wrong format is being written.

The fix is naming and shape only. I'll have both builders return the `String.Format` result directly and rename the array to `csvLines`. I thought about going further, for example by splitting the 22-argument format strings into something built from a list of columns. That would touch the one thing that has to stay fixed: the column order. The comments say the header order must match `CreateLinefromGPB`, and that free-text fields go through `CsvText` while numbers, ISBNs and dimensions are written as they are. Rewriting those calls risks changing the output for no gain in this cleanup. So the format strings, the argument order, the null checks that produce `String.Empty` for date, rating, edition and add date, and every `CsvText` wrapper stay exactly as they are.

The same kind of tidying applies in nearby files. In the HTML exporter, the thumbnail variables are named the wrong way round. `thumbPathAbsolute` holds the relative `Thumbs/<id>.jpg` that goes into the page, and `thumbPath` holds the folder-based path used for saving. I'll rename them to `thumbPathRelative` and `thumbPathAbsolute` and check that the save call and the `[galrilor:ThumbPath]` replacement each keep the value they use today. There are also catch blocks that copy `err.Message` or call `ex.ToString()` into locals nobody reads. Those become plain `catch (Exception)` so the swallowing behaviour is unchanged and the unused-variable warnings go away. Smaller renames follow the same idea. `percentDone` is really an exported count, so it becomes `exportedCount`. `Rootpath` holds selected book rows, so it becomes `books`. `rowpatch` is a path prefix, so it becomes `prefix`. `d1` becomes `yesterday`, and `selectBooksCount` is really a filter condition, so it becomes `filterCondition`. In that import method `searchStringGen` and `searchStringSeries` are probably unused, so they can be dropped from the declaration. I still need to confirm they aren't assigned later.

Edge cases are about not slipping. Each rename has to cover every use inside its scope. In the thumbnail case in particular, swapping the wrong pair would put the absolute path in the HTML and save the image to a relative location. The exception filters must still catch everything they caught before.

For testing, the CSV export should produce a file that is byte-for-byte the same as before for a fixed dataset. That dataset should include books with null date, rating, edition and add date, and titles with quotes and separators in them. An HTML export test should check that the page references `Thumbs/<id>.jpg` and that the thumbnail file appears under the configured folder's `Thumbs` directory.